Across the UltraGrid COM wrappers, the hidden-member and interface type-library attributes are spelled with raw numbers like 0x40 or cast with (short). Readers can't see what the flags mean. The attributes should name their flags so the intent reads directly, with identical metadata.

In SSCellClass, _GetObjectPointer carries TypeLibFunc((short)0x40) with DispId 0x887. Its doc comment has to explain that 0x40 means hidden. Sibling classes and interfaces do the same thing in slightly different spellings: (short)0x40, (short) 0x40, plain 0x40, and a doubly parenthesised cast of TypeLibFuncFlags.FHidden. The interfaces also cast combined TypeLibTypeFlags to short. TypeLibFuncAttribute and TypeLibTypeAttribute both have constructors that take the flag enum, so the plain enum form records the same value and the cast adds nothing. Using FHidden also lets the comment drop the magic-number explanation.

I am keeping the DispId as hex and not touching member order or the other attributes, because the vtable layout must not move. The same replacement goes on every wrapper class and interface that declares _GetObjectPointer, and on the TypeLibType lines. A useful check is reflection on TypeLibFuncAttribute.Value, which should stay FHidden, and on TypeLibTypeAttribute.Value, which should keep its combined flags.